The data sync module never records that it has been initialized after it receives its sync type, so anything that checks that state treats it as uninitialized. Its download and upload dialogs are also never released after they close. Repeated syncs should not leak window resources, and the module should report that it is ready.

Right now the initializer casts args[0] to DataSyncType and stores it in _syncType, but it never sets the _Initialiezed flag. The spelling of that name is unclear, but it is the existing field, so I set it to true at the end of the initializer. It has to go after the cast so that a bad or empty args array still throws and leaves the flag false. In the run path, each branch creates a view and calls ShowDialog on it. A form shown with ShowDialog is not disposed when it closes, so every sync leaves a form and its handles behind until finalization.

I add an explicit Dispose after each dialog returns instead of wrapping the views in using blocks. That keeps the current structure and lets the upload branch read HasError and Exit first, which must happen before disposal. One edge case is that View still refers to downView after it is disposed. I need to check whether any caller touches View afterwards. Tests should check that the flag is set only after a valid initialization and that both views are disposed once their dialogs close.